The globe view interface is too thin for the views that sit on the globe. It exposes the managers, gradient map, player dot and the 2D-layer toggle, but not the earth's collider, the label canvas, the multiplayer and breadcrumb toggles, or the side-of-globe and world-to-UI checks. Labels and markers need these to place themselves and to hide on the far side of the world.

The interface in namespace GameViews.Globe currently offers multiplayerManager, gradientMap, player and a settable show2DLayer. The globe itself carries more. The scene builder gives the earth a SphereCollider of radius 1 and puts a "UICanvas" Canvas beside it, rendered by its own orthographic camera. Anything that labels a point on the globe has to map world positions onto that canvas and decide whether a surface normal faces the camera. Today callers probably reach past the interface to the concrete GlobeView for this. I want those needs on the interface: earthSphere and uiCanvas as getters, WorldPositionToUIPosition, and two normal tests. One is IsNormalOnThisSideOfWorld. The other is ShouldShowOverlayWithEarthNormal, which may apply a stricter threshold than the plain side test.

I also need the settable showMultiplayerLayer, showMultiplayerGhosts and showLocalPlayerIncidentBreadcrumbTrail. The multiplayer-side interface is gaining that same breadcrumb property in this change, so the two should stay in step. Every implementer has to supply all the new members, so GlobeView and any test fakes still need a look. A test should pin down the normal checks at and near the edge of the globe. It should also check that a world point projects onto the expected canvas position.